The space HUD is broken. The countdown, the race bar container, the pause/play buttons and the pause-menu buttons (replay, stages, sound, controls) are always hidden, whatever state the game is in. The player cannot pause, resume, replay or change settings from this screen, and the countdown never appears. The HUD should also clean up after itself. Tearing it down leaves some buttons and the tip label in place, and each floating popup stays around after it has faded out. Visibility should follow the game state, and nothing from the HUD should be left behind.

Every visibility setter in SpaceHUD ignores its value for at least one part and sets `hidden = true` there. That holds for CountdownVisible, PauseButtonVisibility, MenuVisibility, and the `_container` line in GameMenuVisibility. The rest of GameMenuVisibility already uses `visible = !value` for the race background, darkness and cap, so the container is just out of step with its neighbours. The base PauseMenu drives these setters, and the HUD's parts never appear, so the HUD is unusable.

The fix is to make each setter follow its value. The countdown and the pause button show when value is true. In MenuVisibility the pause button hides while the menu is open, and play, replay, stages, sound and controls show. The container follows the same inversion as the other race parts. The comment above that inversion currently says the race bar parts are hidden when the game menu is shown. That is the reverse of what `visible = !value` does, since the parts end up hidden when value is false. I'll reword it to say the parts are hidden when the game menu is not shown.

Both MenuVisibility and PauseButtonVisibility write `_pauseButton.hidden`. The final state depends on which setter runs last, and I should check that PauseMenu calls them in an order where that comes out right. I'll fix the setters rather than put the hide/show logic in the caller, because the base class owns that policy and the other race parts already work this way.

For teardown, the destroy block destroys the play and pause buttons and the sound and controls buttons. It misses `_replayButton`, `_stagesButton` and `tipLabel`, so I'll add those. Popups currently fade in and back out through an autoreverse alphaFrom and are never destroyed. I'll keep the fade in a local and destroy the popup in its onComplete. I'm relying on onComplete firing after the reverse leg, not after the first half, and that needs a check in the animation library. InfiniteSpaceHUD has the same popup pattern and needs the same change. FallingGUI's splatter sprites also fade out without being destroyed and should be destroyed when the fade ends.

Tests should confirm four things. Opening and closing the menu toggles the right buttons. The countdown shows when it is set visible. Teardown leaves no sprites behind. The popup count drops to zero after each popup's full fade.